Project dates that fall after the analysis period are folded back onto the wrong month. The LORBEFEN readers (thermal, drainage, freeze-thaw, TMI and the others) treat a January–December period as 11 months instead of 12, so every wrap lands one month late. A single-month period can also hang forever. Separately, GetTemperatureByProjectDate ignores the day and hour of the project date, so only profiles on the exact start day and hour are found. Lookups should wrap over the full number of months, match GetTemperatureProfileByProjectDate on day and hour, and tests should confirm both.

Every reader works out the analysis length as the month difference between start and end. For Jan–Dec that is 11. The wrap loop then subtracts that difference while the offset is larger than it. But the period holds difference + 1 months, so each pass moves one month too few and the wrapped date drifts later each cycle. The ThermalFile doc comment even describes 25 → 14 → 3, which is off by one. When start and end share a month the difference is zero and the loop subtracts zero forever, which one comment openly admits. Subtracting difference + 1 fixes both problems: the cycle length is right, and the loop always makes progress. Then 25 maps to 13, then 1, with a count of 2.

I could instead redefine the span variable as difference + 1 and change the comparison. But the `> span` condition is correct as it is, because an offset equal to the difference is still the last valid month. So I'll keep the condition and change only the step. The same loop is copied into several readers, and a fix in only some of them would leave them disagreeing, so each one needs it. The doc comments that quote the old 11-month arithmetic need updating too. In ThermalFile, GetTemperatureByProjectDate compares only against the month-shifted AnalysisStart. Its sibling GetTemperatureProfileByProjectDate already carries the day and hour offset from ProjectStartDate, so I'll apply the same AddDays/AddHours offset in the FindAll predicate and update the comments that contrast the two methods.

For tests, the wrapped drainage lookup for May 2020 now resolves to month 2 rather than 3. So the expected triple changes, and its precipitation-day count probably comes from the February record in the test data. I want a thermal PCC lookup at a non-midnight time (2020-02-01 12:00) to prove the hour offset is honoured. I also want a TMI lookup past the analysis end (April 2020) to prove the wrap there.